The code that normalises the StartAfter and Expire parameters for the repository cmdlets is hard to read. Each date is produced by one very long line that looks up the same parameter three times. The same pattern appears in two cmdlet files. I want these lines simpler to read and review, with no change in behaviour. A DateTime value should still be used as it is, any other value should still be parsed from its string form, and the stored value should still be the UTC string in the same format.

Today, for both StartAfter and Expire, the code indexes cmdletRecord.Parameters with the same key in three places in one expression. The first place is for the `is DateTime` test. The second is for the cast. The third is for the `Convert.ToDateTime(...ToString())` fallback. The result is then converted with ToUniversalTime, formatted as "yyyy-MM-ddTHH:mm:ssZ", and written back under the same key. The repetition makes the conversion rule hard to see at a glance. It also means the key expression has to stay identical in three places per line.

I will read the parameter once into a local object, startAfterValue or expireValue, and run the type test, cast and fallback against that local. I could write a helper that both cmdlets share. But the two files already differ slightly in layout and comments, and a local variable keeps the change small and obviously equivalent. Pattern matching (`is DateTime d`) would also work. The plain local keeps the existing ternary shape, so reviewers can compare it directly with the old line.

Behaviour stays the same. A DateTime is used directly. Anything else goes through ToString and the culture-dependent parse. A null value would still fail at ToString as it does now. The comments about the Z suffix and ToUniversalTime stay accurate. The same edit goes into the other cmdlet file. A test should check three things for both parameters: a DateTime input, a string input in the current culture, and the exact written-back UTC string.